When the joystick is turned off and tap controls are used, the player's cell starts drifting as soon as a round begins, before the player has touched the screen. It should stay still until the first touch, so the player isn't moved somewhere they never chose.

Right now, once the round state is gameRound, the update sets _hasFirstTap to true on every frame, whatever the control mode. The old comment says this on purpose: the fallback in GetMoveVector only covers the frames after OnStartGame resets the flag and before the next update. With the joystick that is fine. In tap mode, though, the flag is already true before any touch, so GetMoveVector stops using its fallback and probably steers toward a stale or default target. That is why the cell drifts.

I plan to OR in PlayerProfile.UseJoystick rather than assign it. Joystick mode keeps its current behaviour. In tap mode the flag stays false until the touch handling sets it. That touch path probably already does this, given the name, but I still need to check. Using OR also means a flag set by a touch is never cleared by a later frame. The test should start a big-cell round with the joystick off, run frames with no input, and check that the cell barely moves.